In the test scene, the lake is a water source that should stay in the world however many times the player loots from it, with each loot adding to the backpack. Right now it hands out fish and is configured like an ordinary pickup. It should instead give flowers and never run out. That lets tests check that water loot refills and is not consumed like normal loot.

The scene setup builds its loot objects with the Loot helper. The lake is built with ItemType.Fish as both its type and its single drop, and only IsWater is set on the value returned. Nothing marks it as inexhaustible, so it can be removed after looting like the carcass or the sticks. The new inventory test triggers the Lake, loots twice, and then expects two Flowers in the backpack and the Lake object still present. Using fish would also blur the lake's drops with the separate Fish pickup. That pickup has its own roughly one-in-five keep rate, which another test checks.

I'm switching the lake to ItemType.Flower with a single flower drop. I'm keeping the returned LootItem in a local so I can set both IsWater and isFinite = false. It still needs a look whether the loot code actually honours isFinite when deciding to destroy the pickup. The test should pin down the two looted flowers and the lake surviving afterward.